In the calendar control, Delete should remove only the appointments the user has selected in the scheduler, not act on the whole set. When a new appointment is saved from a screen with an attached object, it should be linked to that record.

Right now both Delete and DeleteAsync in the calendar control call ViewModel.Delete(). The view model's ProcessAppointments loops over a ToList snapshot of Appointments, so reusing it as it stands would delete every appointment shown. I'll point ProcessAppointments at SelectedAppointments. I'll keep the ToList snapshot, because each appointment.Delete may remove the item from the collection being walked. The view's storage handler probably does the confirmation and the record deletion, so I'll check that before relying on it. Then Delete and DeleteAsync will both route through ProcessAppointments.

For new appointments, where Id is null and AttachedObjectName is not blank, I'll call AttachObject on detailViewEx instead of SetAttachedObject. AttachObject sends the link straight to the server when EditMode is None. Otherwise it queues an AttachmentObject. A new record is probably still being edited at that point, so the link should be queued and then written by the SaveChangesAsync(false) that follows. I need to move AttachObject to the class detailViewEx's type can reach, and check any other callers.

Tests should pin down two things. With several appointments loaded and two selected, Delete removes only those two. Saving a new appointment with an attached object produces the link.